The daily-bonus code and the shared static settings are full of misspelled or misleading names: `isDailyBonusAvaliable`, `dialyBonusVal`, `_dailyBonusStrin` for the key that holds the last login date, `lastTimePlayedThem1Level`, a menu flag called `movinig`, and a local named like a date that actually holds an elapsed time span. These names make the streak logic hard to read and easy to get wrong. They should be corrected everywhere they are used. Behaviour must stay exactly the same, and existing players must keep their saved streaks and claim state after updating.

In `Awake`, the bonus script first checks whether the last-login key exists. On the first run it marks the bonus available, stores today's date, sets the day count to 1, and sets the claimed flag to 0. On later runs it parses the stored date and subtracts it from `DateTime.Today`. If the gap is exactly one day, it increments the count, reopens the claim and marks the bonus available. If the gap is zero or less, availability follows the claimed flag. Any larger gap resets the count to 1 and reopens the claim. After every branch it writes today's date and the count back. The logic works. The trouble is purely in naming: `_dailyBonusStrin` says nothing about holding a date, `isDailyBonusAvaliable` is misspelled, and the local `gameCurrentDate` is really a `TimeSpan` measuring time since the last login.

I'm renaming the identifiers to `_dailyBonusDate`, `isDailyBonusAvailable`, `dailyBonusVal`, `lastTimePlayedTheme1Level` / `lastTimePlayedTheme2Level`, `moving`, and a local `sinceLastLogin`. The one thing I won't touch is the string stored in `_dailyBonusDate`. It stays "CheckDailyBonus", and the days-count and claimed keys keep their current values too. Correcting the stored key strings would be the tidier fix on paper, but every installed game would then see a missing key. It would take the first-run path and wipe the player's streak and claim state. The identifier is for readers; the string is persisted data. The logic in each branch, including the `== 1` and `<= 0` comparisons, stays as it is.

The static fields are referenced from several places. Those include the UI handler that pays out from the bonus array and clears availability, `MenuManager`, and the menu tests that seed PlayerPrefs. All of them need updating in the same pass, or the build breaks. Any other users of the theme-level fields or the availability flag probably exist and still need a search. In `MenuManager`, `movinig` is a private bool, and `Invoke("MovingFalse", 1)` names a method rather than the field. That rename shouldn't disturb the string-based invoke, but I'll check the `MovingFalse` body still compiles. Because these are static or private fields, no serialized scene data should depend on their names.

The existing menu test already covers the important cases. It seeds the date `daysAgo` back along with a count and claimed flag, boots, and asserts the new count, that the stored date equals today, and the bonus texture state. After the rename, it should still pass unchanged apart from the identifier. It would also be worth asserting that `_dailyBonusDate` still equals "CheckDailyBonus", so a later cleanup can't silently break saved progress.